When an insect picks a destination, the last candidate spot in its list of places is never chosen. With a single candidate the pick is always that one. Insects should be able to head to any of the candidate spots, so that their movement covers every option.

The insect gathers candidate positions into places. When there is at least one, it chooses with Random.Range(0, places.Count-1). The integer overload of Random.Range excludes its upper bound, so the highest index this can return is Count-2, and the last candidate can never be chosen. With one candidate the range is (0,0), which returns 0, so that case happens to work. The real fix is to use places.Count as the upper bound. That gives every index from 0 to Count-1, and one candidate still yields 0. The guard on places.Count >= 1 keeps the empty list out.

The Mathf.RoundToInt wrapper does nothing on an int, but it is harmless, so I leave it. The same off-by-one appears in other Random.Range calls across the project, and those are being corrected alongside this one. A test should confirm that over many picks every index, including the last, gets selected.